The mod installer plans a dependency download even when that dependency's project is already in the mods folder under a different file name, for example an old or renamed jar. The result is a second copy of the same library beside the first. Installed jars, enabled or disabled, should be recognised by project whatever their file name, so they are not planned again.

Today ModInstaller starts the `seen` set with only the main project id. AddAsync then walks the dependencies. A jar already in the mods folder whose name does not match the planned file, like lib-old.jar for project lib, does not stop lib-1.1.jar from being planned. My fix is to hash every .jar and .jar.disabled file in destDir with SHA-1. I send those hashes to ModrinthSource.GetVersionsByHashesAsync and add each returned ProjectId to `seen` before AddAsync runs. That is the same hash lookup the mod update check uses. I prefer it to guessing from file names, because the names say nothing reliable about the project. A missing destDir gives an empty list of hashes.

The test in InstanceTests should pin this down. It writes mods/lib-old.jar and gives the main mod a required dependency on lib. It stubs /v2/version_files so that hash "h" maps to a version with project_id lib, and it serves lib-1.1.jar under /v2/project/lib/version. The assertions should show that lib-1.1.jar is not planned. The stubbed hash is "h", not the real SHA-1 of the file, so I still need to check how the stub handler matches hash lookups. The existing cases must still hold: present by file name, the optional extra, and the cycle back to main.